In GetPage, the local variable that holds the query result is called "bytes", yet it holds a list of PageEntity rows, not byte data. Rename it so the name says what it holds. Readers can then follow the lookup without guessing, and behaviour stays exactly as it is now.

GetPage queries the PageEntity table on page, type, sorting, item status and parent id. It gets back a List<PageEntity> and returns the first element, or null when the list is empty. The variable holding that list is named bytes. That is misleading: it suggests raw byte data, perhaps left over from some other storage lookup, when it is really the set of matching pages. The comment about the key having to match what AddEntry stored is correct and stays where it is.

I'll rename the local to pages and change only the name. The SQL text, the parameter order and the Count > 0 check that picks the first row or null all stay the same. Because the variable is local to this method, nothing else in the project needs to change. There is no new behaviour to test. Existing tests of GetPage, such as a found page and a missing page returning null, should still pass unchanged.